In the language-loading code, the local holding the parsed "Languages" array is misspelled as `languageyArray`. Other scripts carry the same kind of typo-ridden local names. The name should read correctly so the loader is easier to read and search, with no change in behaviour.

In LanguageManager, the loader reads the "languages" TextAsset from Resources and parses it. It then takes jsonNode["Languages"] as an array held in a local called `languageyArray`. For each entry it fills a Language object with LevelJsonName, Name, Id and a Words dictionary. The stray "y" is only a typo, but it appears in every access inside the loop, so it is noisy to read and easy to miss when searching for "languageArray".

I am renaming the local to `languageArray` everywhere it is used within the method: the loop bound and the four element reads. It is a method-local variable, so nothing outside the method can depend on it, and the JSON keys and parsing stay the same. The same tidy-up goes into other scripts, for example `toucDeltaPos` and `CreateBulltty`. There is nothing new to test beyond confirming that the project compiles and that languages still load with their words.